Two fire station bugs need fixing and regression tests. If the bell rings while the elephant is mid skip-rope sprint, the elephant, and probably the rope, keep their sped-up animation and run off too fast. After dressing, an animal at the waiting spot can start sliding down while the animal before it is still on the slide. Bell-time departures should run at normal speed, and slides should happen strictly one after another.

For the sprint case, I force the garage to pick the skip-rope activity by setting GarageRoom's elephantActivity to a list holding only the SkipRopeActivity. I tap the elephant to start the sprint, tap the bell, wait one second, and then assert that both the Elephant and Rope Animator speeds are back at 1. The speed-up probably comes from the sprint setting Animator.speed. An interrupted activity likely never restores that speed, so the fix probably belongs in the activity's stop path. Putting it in the bell handler would mean every activity has to remember to undo its own changes. The test pins the observable result either way.

For the slide order, I ring the bell, wait 12, and drag the helmet, jacket and glove onto each animal so they all finish dressing close together. Then I step frame by frame, up to 600 frames or until all three animals are parented under an object whose name starts with "Pole". Each time an animal first reaches its pole, I record how many DPFF_SFX_DressRoomSlide sounds have played. Correct sequencing gives 0, 1, 2. The waiting-spot fix itself is elsewhere and still needs a careful look at the gate that releases the next animal. The frame cap keeps the test from hanging if an animal never reaches its pole. In that case the list comes up short and the assertion fails.